In the firing code of CarsWeapon, the working vector for the bullet's angle is named with a single letter, `a`. That makes the spread logic harder to read. Give it a descriptive name so the purpose is clear at a glance, with firing behaviour exactly unchanged.

When timeScale is exactly 1, the firing block copies transform.eulerAngles into a local called `a`. It adds UnityEngine.Random.Range(80, 100) to its z, builds firePoint.rotation from it with Quaternion.Euler, and spawns the bullet at the fire point. The name `a` says nothing about what the value holds. The comment above it talks about "the car's Z angle", so a reader has to connect the two by hand. Renaming it to `angles` fits the eulerAngles source and makes the z adjustment read naturally.

This is a pure rename. The Range bounds, the timeScale check and the Instantiate call stay as they are. I'm not extracting a helper or restructuring the spread, because that would mix a behaviour risk into a readability change. The same single-letter habit shows up in MoveCursor's nearest-enemy distance comparison, so I'll rename those locals to match. A test only needs to confirm the fired rotation still falls within the car's z plus 80 to 99 degrees.